The document's active page can end up wrong when pages change. Removing the active page while it is first can re-select that same page, and clearing the pages can leave a page that is gone as active. Adding a page updates the active page before views learn of the new page. The active page should always be one of the document's pages, or none.

Today the page list calls owner.OnPageAdded from the pre-insert hook and owner.OnPageRemoved(page) from OnRemove. Both run before the list has changed. On removal the removed page is still in pages, so "this.pages.Count > 0 ? this.pages[0] : null" can pick the very page that is leaving. A clear probably does not go through OnRemove at all, so the active page is never reset. On insert, the document reacts before the base completion hook, which probably notifies views, so views hear about the active-page change before the page itself.

I will keep the document bookkeeping (SetDocument) in the pre-hooks and move the document notifications into OnInsertComplete, OnRemoveComplete and OnClearComplete, calling the base first. OnPageRemoved loses its parameter. It now replaces the active page only when that page is no longer contained in pages, which covers single removals and clears alike. Tests should cover these cases. Removing the active first page makes the next page active. Clearing gives null. Removing a non-active page leaves the active page alone. The dirty flag is still set outside deserialization.